In the certificate-to-class link save handler, the local variable that carries the weightage value is named as if it were a sequence number. It is written to the WEIGHTAGE column, while the real SEQUENCE_NO comes straight from the row. A comment has to explain that the name is wrong. This misleads anyone reading or changing the insert and update statements, and it makes it easy to swap the two columns by mistake. Please give the variable a name that matches what it holds. Saving must behave exactly as it does now.

In btnOk_Click, a local int called iSeqNo is set for each changed row. It takes Convert.ToInt32 of the row's WEIGHTAGE value, and if that is not greater than zero it falls back to 1. For 'A' rows the value goes into the WEIGHTAGE slot of the INSERT. The SEQUENCE_NO slot in that same statement is filled from loDtrRow["SEQUENCE_NO"] directly. In the update path, sQryArr[1] carries it right after "set WEIGHTAGE = ". So the name says sequence number while every use in the insert and update is weightage. The comment above the assignment has to admit this: "Although it is named iSeqNo…". That comment is there only to make up for a bad name.

The fix is a pure rename to iWeightage. With that, the apology in the comment can go, and the comment can simply say the value is the weightage written to the WEIGHTAGE column. I keep the parts of the comment that still carry information: zero or negative values become 1, and a non-numeric value throws and aborts the save. I could leave the name and improve the comment instead, but that keeps the trap in the SQL-building lines. Those lines sit far from the comment, and there SEQUENCE_NO and the variable appear side by side. I am also not touching the repeated Convert.ToInt32 call or the clamping logic, because this task is about naming only.

One odd use is the ArrayList constructor. It is built with the variable as its initial capacity, before any row sets it. At that point the value is 0. The rename keeps that call the same: same variable, same value, so same capacity. Whether that argument should be the weightage at all is unclear, but changing it is outside this task. I still need to check the rest of the method for any other reference to iSeqNo, including the delete path and any later use, so that none is missed. The compiler will flag a missed one anyway, since the old name will no longer exist.

Nothing else in the project should depend on a local variable name. Since no other file changes, no callers need updating.

A test, or a manual check, should pin down that the SQL text is unchanged. Add a row with WEIGHTAGE 3 and another with 0. The insert should carry 3 and 1 in the WEIGHTAGE position, with SEQUENCE_NO taken from the row. The update should emit "WEIGHTAGE = " followed by the same clamped value. A non-numeric weightage should still abort the whole save.